The web service still compiles against the separate SOLRITRA.QuaraRel.DAL and Core libraries for product lookup and shared helpers. Those dependencies should go, so the service builds on its own, and the EAN product lookup must behave exactly as before.

In this DAL class, when pCodigoEan is greater than 0, the list is narrowed by calling detProdutos(pCodigoEan, pStore) on a fully qualified SOLRITRA.QuaraRel.DAL.Product. The file also imports SOLRITRA.QuaraRel.DAL and SOLRITRA.QuaraRel.Core. The service should stop depending on those external libraries, and sibling files drop the same kinds of references (Core's common, CommonDLG, the proxy aliases). So Product here should resolve to the service's own type, probably the one in SOLRITRA.QuaraRel.wsQuaraRel.DAL.

I'm deleting both usings rather than just shortening the qualified name. If an imported Product stayed visible, the local one would still win, because a type in an enclosing namespace is found before anything brought in by a file-level using. Once the usings are gone, the bare Product name can only come from the enclosing namespaces.

I still need to check that the local Product has detProdutos with the same signature, and that it returns a DataSet in the same shape. One edge case has to survive: an unknown EAN still returns the lookup's empty result, not this method's columns. A test should pin two things down. A positive EAN narrows the list to one item, and an unknown EAN yields the product lookup's empty DataSet.